The thread-marshalling code in the firmware update form's status and progress setters is cluttered. It builds a one-element argument array by hand with throwaway locals before calling Invoke. I want it simplified so it reads clearly, with the cross-thread behaviour left exactly as it is.

When called off the UI thread, SetStatusX and SetProgressX each wrap themselves in a delegate and call Invoke. First they allocate an object array of length one, assign an index variable and a copy of the argument, then store it. That is noise: Invoke takes a params object array, so passing str or progressPercent directly builds the same single-element array. The int is boxed either way, so nothing changes at runtime. Cleaning this up makes the marshalling pattern obvious at a glance.

I'm keeping Invoke rather than switching to BeginInvoke, because callers may rely on the UI being updated before the call returns. One edge case is a null str. Invoke(method, str) still binds a null str as a single element, not as the params array itself, because a string cannot convert to object[], so the argument-count check passes. No cast to object is needed. Other similar helpers in the project probably follow the same pattern and still need a look. A test should check that calls from a worker thread still update the status text and progress value.